When a BTLX part can't be built for a brick, the failure is swallowed and a null part comes back. The brick then quietly drops out of the export, and no error detail survives. Any failure building or attaching a brick's part should surface to the caller with its cause.

Right now CreateBrickPart wraps the building and attaching of a brick's PartType in a try block whose catch discards the exception and returns null. Callers therefore have to check for null and learn nothing about why the part failed. Anything that forgets that check probably just skips the brick, so an export can come out incomplete with no signal. Logging and still returning null would keep the silent gap, so I'd rather rethrow. I'll throw an InvalidOperationException that says the part for the brick could not be built and carries the original exception as InnerException, so the cause stays available.

The existing test asserts that Provide returns null when args.Brick is null. It should now expect InvalidOperationException and check that the inner exception is the NullReferenceException from the missing brick. Callers that null-check the result probably need a look to see whether they should handle the exception instead.